Searching for an OUT coil in the ladder editor's search dialog does not move through matches. With a cell selected, "search down" keeps landing on the first matching OUT in the whole program instead of the next one after the selection. "Search up" finds nothing and only shows the not-found message. The old highlight also stays on, so several cells end up marked. Repeated searches in either direction should step from the selected cell to the next or previous matching OUT and leave only that match selected.

In the OUT branch, which is the first tab, start_row and start_colum are both fixed at 0. Matches must also sit in column 9. For the down direction, the filter becomes "row above 0, or row 0 with column at least 0". That accepts every match, so First always returns the same block, whatever is selected. For the up direction it becomes "row below 0, or row 0 with column at most 0". No block in column 9 passes that, so Last throws and the catch turns it into a message. The search also sets click_flag on the hit but never clears the earlier selection, so highlights pile up.

I'll take the starting point from the current selection: the first entry of selects if there is one, otherwise frm.now_select_block. If neither exists, a flag tells both filters to ignore position, so down gives the first match and up gives the last. I'm making the row/column comparisons strict. The selected cell itself is then excluded, which matters when the selection is the previous hit in column 9. With <= or >= the search would keep finding the same cell. Before I flag the new hit, I'll clear click_flag on everything in selects, iterating over a copy in case the collection reacts to the flag, and on now_select_block. Scrolling and Refresh stay as they are. I'm assuming list is ordered by row then column, so First and Last mean nearest. That is probably true, but worth confirming.

The test should put OUT Y1 in column 9 of rows 0 and 1. It should then search down from a row‑1 selection in column 3 and expect only the row‑1 coil. Searching up from there should give only the row‑0 coil. Comparing against the full click list shows that the earlier highlights were cleared.